When a battle hands its outcome to the result form, callers pass raw RESULTTYPE values. This makes it unclear which of those values stand for a victory, defeat, draw, retire or nightmare-balance title screen. Callers need clearly named title values that map onto the existing result types, so battle code reads correctly.

Right now the form declares result-type constants such as RESULTTYPE_BATTLE_WIN, RESULTTYPE_FAILED_ESCORT and RESULTTYPE_TIMELIMIT, and stores the chosen one in resultType_. The battle code picks one of these when it starts the form. The names describe how the battle ended, not which title is displayed. So a defeat, a draw or a retire comes out as BATTLE_LOSE, RETREAT or FAILED_ESCORT, and that wording is confusing at the call site.

I'd rather add title aliases that are defined directly as the existing RESULTTYPE values than introduce a separate enum or a new numbering. That way resultType_ and every branch that reads it keep working unchanged, and the aliases cannot drift from the underlying numbers. The callers in the battle code probably need updating to use the new names, which I still have to check. A test should pin each title constant to the matching RESULTTYPE value, for example TITLE_NIGHTMAREBALANCE equal to RESULTTYPE_TIMELIMIT.